Several material-maintenance tests act in ways no user does, and two pin wrong behaviour. The picture download tests expect the saved file to be one byte short. The picture drop tests hand over Windows-style paths, and one of them skips its drop handler entirely. The tests tick boxes and change cells without making them current or opening an editor. I want these tests to drive the form the way a user on Linux does: real drops, clicks and edits. They should expect the correct results, including a download that is byte-for-byte the uploaded picture. Otherwise the suite hides real faults.

Today `Picture` saves a bitmap and returns its path with "/" turned into "\". Its comment says this is what the drop handlers parse and that MONO_IOMAP opens it. A drop on Linux never delivers such a path. In the TG40 test the comment admits the drop handler previews with Image.FromFile, which cannot open a Windows path under Mono. So that test fills 檔案名稱1_tb and 檔案路徑_be by hand and never runs the handler. I'll have `Picture` return the path as written, with "/". The TG40 test will then go through `Drop(F.檔案名稱1_tb, redFile)` like the other drop tests. Any handler that still splits only on "\" will now fail, and that failure is the point.

The two download tests assert the saved file equals `red.Take(red.Length - 1)`. One carries the note that the code writes all but the last byte. That encodes a bug as expected behaviour. Both should assert the saved bytes equal `red` exactly. If the download code still drops a byte, it needs fixing there rather than being accommodated in the test.

`Tick` sets the 選擇 cell's Value directly, leaving the grid's current cell wherever it was. After a real click, the ticked box is the current cell. Handlers that react to the current cell, or to an uncommitted check box, see a different state. I'll make `Tick` set `grid.CurrentCell` to that cell first and then set the value, and say so in its summary. This matters for the batch-copy test. With TR50A-01 ticked and still current, the user clicks another source rule, TR50B, and the part list must reload for that rule. The test then goes back to TR50A and ticks again, so the rest of the flow runs on a fresh list. It does not lean on a tick that survived the reload.

The rename-with-unit test also sets the 單位 cell's Value directly. I'll click the cell instead. I'll take its display rectangle and raise OnMouseDown and OnMouseUp a few pixels inside it, then assert it became the current cell. With EditOnEnter that opens the editor, so I'll type "SET" into `EditingControl` and call EndEdit, as leaving the grid for the save button would. I'll also check that the row's 項次 still reads "1" after the edit. Committing through the editor should not disturb the row's other values. After that, the test sets the new name and presses 修改品名後存檔_bt as before.

One more gap: after the 存檔2 path that presses 市購新增, the test checks only database rows. It should also check what the user sees. 主項目1_cb should read "D、市購件", and `Listed` on 物料群組_dgv column 0 should contain the renamed group, c2 followed by "-測試二階改".

Edge cases to keep in mind: the mouse point must fall inside the visible cell, hence the display rectangle with an offset of 3 pixels. `EditingControl` exists only if the click actually started an edit, so the current-cell assertion comes first and catches that failure early. Temp paths on Linux contain "/" only, which is exactly what the changed `Picture` now returns.